The JSON minimum SQL function returns double.MaxValue when no values are selected from the JSON input. That sentinel leaks out as a huge, meaningless number. With nothing to take a minimum of, the function should return null instead, like SQL aggregates on empty input.

Right now the function seeds `min` with double.MaxValue and walks the values from `JsonSumFunction2.SelectJsonValues(args)`. Each one is parsed with `StringUtil2.j(text, 0d)` and replaces `min` when it is smaller. At the end it always returns `StringUtil2.gm(min)`. When the enumerator yields nothing usable, the seed goes straight back to the caller formatted as a real result. The comment even says so. A caller cannot tell "no data" from an actual maximum double.

I'd rather track whether any value was parsed than test `min == double.MaxValue` afterward. A genuine value equal to double.MaxValue would otherwise be misreported as null. So I set a `found` flag right after a parse succeeds. A value that fails to parse still throws the LocalizedException before the flag matters. The return then picks null or the formatted minimum, and I update the comment to match. Tests should cover empty input returning null, a single value, negative values, and an input whose only value is double.MaxValue.